When an item is returned at the table, the return slip only goes to the kitchen printer (OK_Printer). A returned drink never reaches the bar (OB_Printer), so the bar never learns it was returned. Returns should be printed at the station that makes the item, so the bar gets its own list for returned drinks.

ItemReturn_Print prints the order slip on OrderPrinter unless pbNoPrintOrder is set. Unless pbNoPrintKB is set, it reads AP7\KP\OK_Printer and calls frmTM88.Print_KList with pbOB False, so only the kitchen list is printed. Print_KList already handles a bar variant: with pbOB True it titles the slip 飲料單 and filters on RefKPType "B". The return path just never asks for it. I'll do what the confirm path does: read OB_Printer, and if it is set, call Print_KList with pbOB True. This stays inside the same pbNoPrintKB guard.

The catch is that most return rounds hold lines for only one station. Without more work, the bar would get an empty slip with just a header and a total for a noodle return. The kitchen would get the same for a drink return. So OrderSlip turns into a function that reports whether it found any lines, and Print_KList calls WriteSlip only when it did. Tests should check two things: a returned 紅茶 shows up on the OB_Printer output, and a round with no bar line prints nothing there.